The XML doc comments in the cost and BIM contract models cite requirement codes like RNF-001, RNF-002, RNF-004 and RNF-005. Anyone reading the code without the spec document can't make sense of these. Remove the references so the summaries read as plain Spanish descriptions, and leave code behaviour untouched.

In this file, the summaries on BimCostConfig, CandidatoPrecio and BimCostResolver contain parenthetical requirement tags such as "(RNF-002)" and "(RNF-002, RNF-004, RNF-005)". They point to an external specification, so the documentation depends on something the code doesn't carry. The same pattern shows up in PartidaMedida, ContratoModelData, InsumoSeed, PartidaSeed and the cost pack classes. In UnverifiedCount it even leads the sentence as "RNF-005:". I'm deleting only the tag text and keeping the descriptive wording, for example "Configuración de resolución de precios: parámetros…" and "Resolución de precios del país. La lógica es pura…". Where the tag opens a sentence, I'll capitalise the word that now comes first.

I considered swapping the codes for a link or a glossary. That would keep the dependency on the spec, so plain removal is cleaner. Only comments change, so signatures, types and logic stay the same and there's no behaviour for a test to pin down. A build is enough. I'll also search the rest of the project for leftover "RNF-" mentions so the cleanup is consistent.